Several shared enumerations carry more than one name for the same value. RoleMemberAction, for example, has Added, Removed, Updated, ADD, DELETE and DELETE_ADD next to AddRoleMember, DeleteRoleMember and ReplaceRoleMembers. Callers in the SQL repository use a mix of these, so the same action is spelled differently from one file to the next. Each value should have a single name, and the data-access code should use it everywhere. Then switches and parameters read the same throughout, and the enum names cannot be ambiguous when displayed or serialized. Stored values and database behaviour must not change.

In this repository class, the embedded-process save switches on JobVariableChangeControl.Added and Changed. The job-update path passes (short)JobStatus.Dearchiving as the @DeArchiving parameter. The live-activity maintenance for floating roles switches on RoleMemberAction.Added, Removed and Updated. In RoleMemberAction, those three names are plain aliases declared as Added = AddRoleMember, Removed = DeleteRoleMember and Updated = ReplaceRoleMembers. ADD, DELETE and DELETE_ADD point at the same values. The other spellings this class uses, Added and Changed on JobVariableChangeControl and Dearchiving on JobStatus, are probably the same kind of alias. I need to confirm that each one maps to the same value as New, Modified and DeArchiving before relying on that.

The problem is the duplicates themselves. With two names per value, Enum.ToString and anything that maps a value back to a name can pick either name. Readers also cannot tell whether case Added and case AddRoleMember mean different things. I could keep the aliases and mark them obsolete. That would leave the ambiguity in place, though, and every build would warn until the callers moved anyway. So I delete the aliases from RoleMemberAction, along with the similar ones in the other enums, and point every caller at the one remaining name. Switching the call sites costs nothing at runtime, because a switch label or a (short) cast compiles to the same constant. The INSERT/UPDATE selection, the @DeArchiving value, and the ordering of add-then-delete or delete-then-rebuild for role members all stay as they are.

Removing the aliases breaks every remaining reference at compile time, and that works in my favour: the build lists each caller to fix. Callers in other repository files need the same treatment. Those include JobStandardField.ProcessName and None, JobCriteriaStatus.Completed and Terminated, JobType.Subjob, JobHistoryStatus.Terminated, VariableInputOutput.In and Out, and the AwaitingCompletionWhileTerminated and AwaitingCaseCompletion_terminated status names. Code that parses these enums from strings or config by name is what the compiler cannot catch. That still needs a look, because a stored "ADD" or "Updated" would stop parsing. The comments above the role-member cases still describe the actions in plain words, so they can stay.

A test should confirm that the underlying numeric values are unchanged. For example, (short)RoleMemberAction.ReplaceRoleMembers should still be 2, and JobStatus.DeArchiving should equal what Dearchiving was. A test should also check that each enum has no two names sharing a value. For each RoleMemberAction, the live-activity routine should still call the same internal add and delete helpers in the same order. An embedded process marked New should still insert, and one marked Modified should still update only STATUS.